Loading CityScene now starts the current bus line straight away, which leaves the camera free to orbit, the game started, and the main camera following a target. Two existing tests, the orbit-drag check and the billboard-visibility check, assumed a plain load left a static, non-orbiting camera. They need to pass again under the new load behaviour.

The orbit test loads CityScene, drags via IngameOrbit.OnDrag with a negative x delta, and expects cam.yawAngle to stay 0 because the camera may not orbit. Only afterwards does it set cam.MayOrbit to true. Since a plain load now starts the current bus line, with camera 0 active and orbiting allowed, the first assertion can no longer hold as written. The billboard test sets the main camera's eulerAngles and then sends OnBecameVisible. With the line running, the camera probably follows its target and the game keeps driving, so the orientation I set would likely be overwritten before the check.

I keep the load behaviour as it is and make each test set up the state it relies on. In the orbit test I set MayOrbit to false before the first drag. In the billboard test I set GameData.instance.GameStarted to false and clear mainCamera.target, so nothing moves and the camera stays still. That keeps each test focused on the one thing it checks. Rewriting the scene load or adding a separate "no line" mode would be a larger change. Each test's reset gets a short comment explaining why it is there.